RunOnUiThread has its thread check inverted: calls already on the UI thread are sent to the dispatcher, and calls from background threads are not. The inline path of the sibling helper also skips the usual error handling, and its wait handles are never released.

RunOnUiThread calls DispatchInvoke when DpiScaler.IsOnUiThread() is true, which is backwards. A UI-thread caller that asks to wait can probably block on its own dispatcher, and a background caller never gets marshalled. The fix is to negate the condition so only off-thread calls are dispatched. In the neighbouring method, the on-thread branch calls action?.Invoke() directly, so an exception skips whatever RunAction does; the comment says RunAction never throws. I will route that branch through RunAction(action, false) with a null guard. The other file's helper has the same inline Invoke, so it switches to ActionRunThreadFunction(action, false) to match.

Both waiting paths leave their handles undisposed. After the unbounded WaitOne I can dispose waitHandle right away, because Set has already run. For completionEvent I dispose only when WaitOne(timeout) succeeds. On timeout the action stays queued and may still call Set, so disposing then would break that late call. Tests should cover dispatch only from background threads, inline runs on the UI thread, and a late completion after a timeout.